Several Interchange source files still import namespaces they no longer use. One is a file with `PelvoLin.ProcessModeler.Core.ObjectModel.Port` and `PelvoLin.ProcessModeler.Core.Interfaces`. These leftover usings clutter the headers, cause unused-import warnings, and suggest dependencies that are not there. They should be removed so each file imports only what it needs.

This file imports the ObjectModel namespaces for FlowObject, ConnectingObject, Port and Swimlane, plus FlowAnalyser, Interfaces, and two XLANGS element namespaces. From what I can tell of its code, nothing it refers to resolves through `Core.ObjectModel.Port` or `Core.Interfaces`. Those two imports are probably left over from earlier refactoring. I'm deleting just those two lines and leaving the rest alone. I'm not reordering or consolidating the other usings, so the change stays limited to dead imports.

Before deleting, I still need to check that no type name, extension method or attribute in the file resolves only through either namespace. Extension methods are the easy one to miss, because nothing in the call site names the namespace. The sibling files with the same header get the same cleanup, along with other unused usings across the Interchange projects. No test needs to pin this down: a clean build of every affected project, with no new errors and the existing tests still passing, is enough to confirm behaviour is unchanged.